In the parameter detail form, link-selector parameters (source and destination tags) show a "Range:" row running from the lowest to the highest register address. That span is meaningless to users and can be misleading. Hide the range row for these parameters and keep it for all others.

The form currently builds its rows in a fixed order: Tag, Name, Range, Units. Every parameter gets the Range row, built from Param.FormattedMin and Param.FormattedMax joined by " .. ". For parameters whose Units is UnitsType.SRC_TAG or UnitsType.DEST_TAG, the value picks a register to link to. Their min and max therefore span the whole address space. What the user can actually choose comes from the drop-down, not from that numeric span, so the row adds noise.

The fix is to skip the Range AddRow call when Units is either of those two link types. The running y offset still advances only for rows that are added, so the Units row and the value label move up without any other layout changes. I am not changing how FormattedMin and FormattedMax work, because other callers probably depend on them. A test should check that link selectors show no Range row, that ordinary numeric parameters still show it, and that the rows below shift up cleanly.